When a dialogue box is hidden and the speaker changes, the box sometimes picks the wrong side: it anchors left when the new speaker is on the right of the screen, or the reverse, and the pin tail points the wrong way. The side should follow where the speaker currently is on screen, even before the box has moved, so that dialogue lines up with the character talking.

Right now Refresh decides the column from transform.position.x compared against half of Screen.width. It picks 1 when centered, 2 when the box sits on the right half, and 0 otherwise, then mirrors the pin's x scale for column 2. The trouble is that a hidden box probably does not update its own position until it is shown, so when a new speaker is assigned, the box still sits where the previous speaker was, and the column gets computed from stale data. The column cache then returns early, keeping the wrong layout.

A better source is what the box is going to follow. DialogueBox has a follow component with a target transform. Projecting that target through Camera.main's WorldToScreenPoint gives its screen x directly. I'll keep a reference to the box from Awake rather than fetching it again, and fall back to transform.position.x when there is no box, no follow, no target or no main camera, so current behaviour is preserved in those cases. This assumes follow.target is a world-space transform. If it is a UI element, projecting it through the camera could be wrong, so that still needs a check. A test should swap speakers from left to right while the box is hidden and assert the layout anchor and pin flip right away.